The ABS odometer reading is wrong whenever the second or third payload byte is non-zero, because the count bytes are combined at the wrong positions. Also, if the first factory-reset step fails, periodic communication never resumes. Both should behave correctly so that readings and the session stay reliable.

The odometer count is built from Payload[1], Payload[2] and Payload[3]. Right now byte 2 is shifted by 16 and byte 3 by 24, so bits 8–15 are never filled and the upper bytes land one position too high. The count is clearly meant to be a three-byte, low-byte-first value: byte 1, then byte 2 shifted by 8, then byte 3 shifted by 16. That value then takes the existing 0.1 scale. The worked example in the comment (byte 1 at 200, others zero, giving 20.0) holds both before and after, which is why the bug is easy to miss. A test needs byte 2 set to catch it, and the UI test's expected odometer value has to change to 6599,2.

In the factory reset, _communicationTimer is disabled before the first FactoryResetRaw1Step. After the second step it is turned back on if _isCommunicationStarted is set. But the early return when the first step fails skips that, so the timer stays off and periodic traffic probably stops. I'll add the same guarded re-enable to that failure branch, so both exit paths restore the timer the same way. A test should fail the first step on a started session and check that the timer is running again afterwards.